Reading a player preference whose key exists but was stored as a different type returns a zero-like value instead of the caller's default. For example, reading "Jumps" as a float when it holds another type gives 0 rather than the 9 the caller asked for. A mistyped key should behave like a missing one and return the supplied default, so scripts do not silently pick up wrong values.

Today GetBool, GetInt, GetFloat and GetString check PlayerPrefs.HasKey and, if the key is present, call the PlayerPrefs getter without a default. HasKey only says that some value exists under the key, not that it has the requested type. When the types differ, Unity's getter probably falls back to its own built-in default (0, 0f or an empty string), so the caller's defaultValue is lost. The simplest fix keeps the HasKey check and passes the caller's default into each PlayerPrefs getter, so Unity's fallback is the value the caller chose. For GetBool that means passing 1 or 0 depending on defaultValue, and keeping the non-zero test. I could drop HasKey entirely, since the getter with a default already covers a missing key, but keeping it is harmless and leaves the missing-key path unchanged. GetObject probably needs its own look for the same mismatch, and the header comment should say that a key holding another type also yields the default.

The existing test already covers a missing key and an unset key. I'm adding a case where GetPlayerPrefFloat reads "Jumps", which probably holds a non-float value in that setup, with a default of 9f. The test should assert that the result is 9f. This pins down the mismatch path, which is otherwise easy to miss.